The end-to-end test for NF-e authorization only proves that the SEFAZ authorizes the document and that the protocol lands in T009. It never exercises what happens when the queued request also asks for the DANFE to be printed. A regression there, such as no print request being queued or an empty or broken document, would go unnoticed. I want this scenario covered: an authorized NF-e whose request asks for the DANFE should end up with a PDF queued for printing (type 99), while the existing protocol checks keep passing.

Right now `Manager_AuthorizesAQueuedNFe_AndStoresTheProtocol` seeds a single type-0 request in T008 for station CAIXA01. It runs the Manager until a T009 row with a non-null protocol appears for the NF, then checks that row against the fake SEFAZ's `Autorizadas` dictionary. `SeedNFe` never sets `T008_IsPrintDANFE`, so the printing branch after authorization is never reached. It also creates the model "55" with `QtdeCopiasNFe = 0`. With zero copies configured, the Manager probably has no reason to queue a print job even when one is requested. That needs a look, but it is why I am raising the count to 1.

I'll give `SeedNFe` an optional `danfe` parameter that defaults to false and maps straight onto `T008_IsPrintDANFE`. `SeedNFe` is internal static and takes an optional CNPJ, so other tests probably call it. A default keeps their requests unchanged, and only this test opts in. I won't change the model seed's copy count only when printing is asked for. The model row is added only if no "55" row exists yet, so the first seed to run decides its values for the whole database. For the same reason, the other test fixture that seeds model "55" also has to switch to `QtdeCopiasNFe = 1`. Otherwise, test order could silently leave the count at 0.

The wait condition moves from the T009 protocol to a T008 row for this NF with `T008_Tipo == 99`. The print request is probably queued only after authorization succeeds and the protocol is stored. So once it appears, I can read T009 with `Single` in a fresh context instead of `FirstOrDefault`. That also asserts there is exactly one return row for the NF. The existing checks against `_station.Sefaz.Autorizadas` and the protocol number stay as they are.

To show that the queued job actually carries a document, I assert that the first four bytes of `T008_Danfe`, read as ASCII, start with "%PDF". This is cheap and does not tie the test to the renderer's layout. If `T008_Danfe` is null or shorter than four bytes, `GetString` throws, and the test fails, which is the outcome I want. I won't compare the whole PDF, because generated PDFs usually embed timestamps and would make the test brittle.

Rendering the DANFE probably reads store settings the other tests never needed. The promotional message from `Configuracoes_do_PDV` is the likely case. So the shared station setup should add a `Configuracoes_do_PDV` row with an empty `MensagemPromocional`. An empty string rather than null avoids a null dereference in the renderer without putting extra text on the document. I still need to check whether any other setting the DANFE path touches is missing from the fixture.

The test should therefore pin down four things. A type-99 request appears for the NF when printing is requested and copies are configured. Its payload is a PDF. Exactly one T009 row exists. That row's protocol matches what the fake SEFAZ authorized under the same access key. I should also update the doc comment on the test to mention the DANFE being queued for printing, so the summary matches what is asserted.